The PointD type makes callers reach its coordinates through method calls, such as `X()` and `Y()` to read and `X(value)` to write, and `PointD.Zero()` for the origin. This reads poorly, is not how C# geometry types usually look, and makes simple arithmetic on points cluttered. Coordinates should be plain X and Y properties that can be read and assigned directly, with Zero available the same way. Every chart component that reads or writes points, including the min/max extent calculations, must keep producing exactly the same values after the switch.

In this file, PointD appears only in the extent calculations. One branch walks `theSegments` and tracks minX, maxX, minY and maxY, optionally skipping non-positive values when IsPositiveX or IsPositiveY is set. Another walks `theData`, first dropping any coordinate for which `IsHole` is true and then applying the same positive filter. A third routine over `theSegments` takes the plain min and max of both axes and returns true. They read coordinates through calls such as `ofPoint.X()` and `theData[theIndex].Y()`.

The need comes from PointD itself. Its coordinates are moving to X and Y properties, and Zero is becoming a property as well. The callers elsewhere show this already: ChartSeriesData, SeriesPointIndex and PolarPlotCache now assign with `points[i].X = ...` and read `center.X`. C# does not allow a method and a property with the same name on one type, so I can't leave the old accessors next to the new ones to cover a transition. Every call site has to move, and this file would stop compiling if I left it alone. The rectangle-like type used in SeriesRenderer (`extents.Left`, `extents.Width`) is getting the same treatment, so I should check this file and the ones I haven't opened yet for other parenthesised accessors on those types.

The rewrite here is mechanical. Only the call parentheses go. Every comparison stays the same: the strict `> 0` positive filter, the `<` and `>` against the running bounds, and the `IsHole` guard before each axis. The loop bounds over `theSegments` and `theData.Length` are also untouched, so the extents computed should not change at all.

One edge case needs a look beyond this file. If PointD is a struct, assigning through a property works on array elements such as `sd[i].X = ...`, because an array indexer gives a variable. The same assignment on a copy, such as a value returned from a list indexer or another property, either fails to compile or silently changes a temporary. This file only reads coordinates, so it is unaffected. The setter sites elsewhere, for example `probe.X = ...` in PolarPlotCache, probably work on locals, but I want to confirm none of them write into a copy.

For tests, I want coverage of the extent routines that pins down unchanged results. With a mix of positive, zero and negative coordinates and IsPositiveX enabled, minX must ignore the zero and negative values. A hole value in X must be excluded from the X bounds while the Y bounds of the same point still count. The unfiltered segment routine must return the plain extremes. Beyond that, a full build is what proves no `X()` or `Y()` call remains anywhere.